After registering, UIRegForm saves the phone number and the hashed password to PlayerPrefs under hand-typed string keys. Any code elsewhere that reads these keys can silently miss the stored credentials if its spelling differs. The keys should come from one shared definition.

When proto.MsgCode is 0, the registration callback stores proto.Mobile under "Mobile" and the lowercased MD5 of InputPwd.text under "Pwd". It then updates the user data and the account entity. If these literals drift from whatever the login path probably reads, saved credentials quietly stop being found, and nothing warns about it. The same cleanup is under way in other forms, which are swapping magic numbers for named values such as CourseType.Speed and ShopType.Spirit. So I'll switch these keys to CommonConst.Mobile and CommonConst.Pwd rather than keep local string literals or private fields in this form.

This only works if the constant values are exactly "Mobile" and "Pwd". Otherwise, users who already have stored values would lose them when they upgrade. Every other place that reads or writes these keys still needs a look, so all of them move together. A test should register a user and then read back PlayerPrefs. Both the mobile value and the lowercase hash should appear under the keys the login code uses.